The missile turret only fires at an enemy once, when that enemy first walks into its range. A slime that stays in range is never targeted again on later rounds. The turret should keep firing each round at enemies still in range, as long as it has ammo.

GunTrap reacts to enemies only in OnTriggerEnter2D, so an enemy is reported once, at the moment it enters the trigger. A turret that fires in rounds, such as HousingMissle, loses track of enemies that were already inside when a round starts. With several missiles loaded, it fires at most once per enemy that entered. It should instead fire each round at whatever is still in range. Rather than keeping a separate list of enemies and pruning it on exit, I'll add OnTriggerStay2D to GunTrap and forward it to OnTriggerEnter2D. Every physics step then re-reports enemies still in range, and the existing enter logic, along with any subclass override, handles them unchanged. Whether repeated reports per step are harmless for each subclass is probably down to how each one gathers targets, and that still needs a look. I'll also reword the class summary from "entering" to "in" its range.

The world test should load the turret with more than one missile. Then the player steps back out of the slimes' sight so they stay put inside the range. The test checks that ammo drains to zero with one kill per round, and that an empty turret fires no more.